The projectile test class carries its own copies of helpers that other test classes duplicate too: a local way to list the projectiles in flight, an inline kill via the damage RPC, and a hand-written "walk to the object, press pick, raise the pick animation event" sequence, used for the locker and the arena tower. These copies drift apart. The interact sequences also walk to hard-coded coordinates and never check that the player is actually facing the intended object. The projectile tests should use the shared test helpers for these steps, so that all test classes behave the same way and interactions fail clearly when they target the wrong thing.

Right now ProjectileTests has a private static Flying() that finds every active BaseProjectile with FindObjectsOfType. BossTests has the same method. BossTests and FightTests each keep a Kill that sends a TakeDamageNetwork RPC for more than the role's max HP. ProjectileTests does the same thing inline in the arena wave loop. The shared Run class is gaining Flying(), Kill(role) and Use(obj, step), so the local copies should go and the call sites should move to Run.

Swapping Flying() is mechanical. It is used in the mage shot test, the delay trap test, the three-shot mage attack, and the fire wall test. Run.Flying has the same filter, activeInHierarchy, so counts like the expected 3 shots and the Single() calls still mean the same thing. In the arena loop I replace the long RPC call with Run.Kill(role). The one difference is that Run.Kill adds 1f and not the integer 1 to curMaxHP. That gives the same damage, so the "wave dies at once" comment still holds.

The interaction steps need more thought. Both the locker and the arena tower currently do Assert.True(Run.WalkTo(new Vector2(2f, 0f))), then Tap(ACTION_PICK), then raise ActionEvent_PickInteractiveItem on the player's animator. That depends on the coordinate matching wherever the object was placed. It also never checks that player.curActiveObject is the object we mean. If another active object were closer, the test would act on it without saying so. Run.Use walks to obj.positionV2 with a 0.3f tolerance and asserts Assert.Same(obj, player.curActiveObject) before tapping. It reports Engine.exceptions if the walk fails. This is stricter and tracks the object itself. Both sites pass step = false, because the old code did not step a frame after raising the event. The assertions that come right after, such as keys staying equal and startBTNGO being active, were written against that timing, so I keep it.

For the locker I need an object reference. I can use Object.FindObjectOfType<ActiveObject_Locker>(). This assumes the scene holds exactly one locker, which is probably true for this setup, but it is worth a look. For the arena tower, the MainHome setup lambda already creates the ActiveObject_ArenaTower. I capture it in a local tower variable and set activeObjName on it. The test then no longer needs the player returned by MainHome, so that variable goes away. One open question is whether the tower keeps its setup-time identity after Run.Scene loads ArenaTower_Common_01 and comes back. Use runs before the arena scene is entered, while MainHome is still current, so the captured reference should still be live.

The unused Linq or Object references may leave a stray using. ProjectileTests still calls Object.FindObjectOfType and the Linq Single, so its usings probably stay. In the other test classes, the Kill and Flying duplicates move to Run at the same time, and FightTests drops its DmgType alias.

These tests should keep checking what they already check. Projectile ownership, direction and crit bonus still get asserted. The lock-then-unlock behaviour of the door blocker should be unchanged. The arena flow should still show one ticket spent and the zone ending in victory. What's new is that each use asserts the player's current active object is the intended locker or tower. A misplaced object now fails with a clear assertion, not with a puzzling downstream failure.